The partner debt summary print form (the "TỔNG HỢP CÔNG NỢ" report) has its controls and some event wiring, but no behaviour. It does not fill its account, partner and group lookups or set defaults on opening. The month picker, exit and print buttons do nothing. Users need to pick a period, one account or a list of accounts, and optionally a partner, a group or a range of partner codes. They then want a report giving each partner's opening balance, movements and closing balance. It should also be printable per partner group and in foreign currency, like the sibling debt report forms.

Right now the form's constructor calls AddHandler to wire MonthComboBox.SelectedIndexChanged to MonthComboBox_SelectedIndexChanged and Prg.Enter to Prg_Enter, but the class has no such methods. Nothing fills the lookups, sets the radio and combo defaults or builds the report. I probably need to check which other handlers the earlier constructor lines wire, such as MadmLookUp_KeyDown, PrintByListCheck_CheckedChanged, ExitButton_Click and PrintButton_Click, so that every name lines up. Load is the exception. I will attach it with Handles MyBase.Load, so I have to confirm the constructor does not also add it, or it would run twice.

I will follow the pattern the sibling forms already use, ReportPrintForm11 and the customer report, and build on the shared helpers rather than writing SQL inline. AccFill loads lookups from SqlAccounts, SqlPartners and SqlPartnerGroups. AccInitPeriod and AccSetMonth keep the month and date edits in step. AccCondition, AccPartnerCondition and AccCutCondition build a parameterised WHERE clause into the argument list. AccBalances and AccReport produce and show the table. Reusing these keeps the filters behaving the same across every debt report. It also keeps values flowing through parameters in the list rather than being concatenated into the SQL.

On Load I fill the three lookups and set CurrencyComboBox, ModelComboBox and PrintStyleRadio to index 0. I call PrintByListCheck_CheckedChanged so that exactly one of AccountCodeLookUp or AccountListEdit is enabled, then initialise the period. Delete in MadmLookUp clears the partner, and any other key goes to AccEnterTab. On Print I store the dates, partner, group and account list in the mv_ fields, then build the account condition on s.Tk with sub-accounts included. If there is no account, I show "Chưa chọn tài khoản." and stop. Next I append the partner and group condition, plus the code cut on s.Ma_dtpn from FromCharEdit, ToCharEdit, CodeGroupEdit and SymbolEdit. When PrintStyleRadio is at index 1, the balances group by d.Ma_nhom and are labelled by it. Otherwise they group by s.Ma_dtpn and are labelled by d.Ten_dtpn, with a LEFT JOIN to dmdtpn. Currency index 1 selects foreign-currency amounts.

Some edge cases need care. Because of the LEFT JOIN, a partner with no row in dmdtpn, or with an empty group, probably ends up under a null or blank label in group mode rather than being dropped. Whether that is the right result still needs checking against AccBalances. An empty cut range should add no condition at all. When the list checkbox is ticked but the list is empty, AccCondition should return "" so the warning fires. ModelComboBox is given a default but is not read when printing.

A test should cover several things. Print with no account shows the warning and runs no query. One account with sub-accounts gives the same per-partner totals as the detail book in ReportPrintForm11 for that account. Opening plus movements should equal the closing balance. Group mode should total the partner rows of each group. The currency switch should change the amounts, and the code range should exclude partners outside the range.